The file search code names its result collections poorly. The helper that walks a folder tree and collects matching file names keeps its results in a list called `tmp`. The two button handlers that search selected drives or all drives gather their results in a list called `messyList`. Neither name says what the list holds, and "messy" suggests something is wrong with the data when it is not. I want these collections to carry a clear, consistent name that says they hold the files found. Behavior, results and messages should stay exactly as they are.

Right now `GetAllFilesFromFolderWithFileName` starts at the root, walks the folders through a queue called `pending`, and adds every file whose name contains the search text to a list called `tmp`. It returns that list. The handler that searches the selected drives loops over `dgList` and appends each drive's results to `messyList`. The handler that searches every drive from `GetAllDrives()` does the same. Both then bind `messyList` to `lb_foundFiles.ItemsSource`. The code works. The trouble is the names: `tmp` hides the fact that this list is the method's return value, and `messyList` reads like a warning about the data.

I'll use one name, `foundFiles`, in all three places. It describes the contents, and the listbox the results feed is already called `lb_foundFiles`, so the data and the control will match. Giving the helper's list and the handlers' lists the same name is fine because each is a local in its own method, so nothing is shadowed or clashes. I considered renaming only the handlers and leaving `tmp` alone, but the helper is where the data starts, and one consistent name across the file is easier to follow.

I'm only renaming local variables. Each list is created, filled and used inside a single method, so no other code should refer to them, and I don't need to touch the signatures of the helper or the click handlers. The empty `catch { }`, the `firsttime` flag, the window hide/show calls and the message texts, including the German "Suche beendet" string, all stay as they are. Tidying any of those would be a separate task. I should still do a quick project-wide search for `messyList` and `tmp` in case a leftover reference turns up, though I expect none.

Since behavior should not change, a test only needs to confirm that the helper returns the same matching paths for a known folder tree as before. It should include files in subfolders and show that only names containing the search text are returned. A build with no errors is the main check for the handlers.